When a user logs in through a selected database profile, the login view gets the host, database, host-resolution setting and user name. It does not get the profile's server-certificate check, so the login can run without the certificate validation the profile calls for. The login should apply that check.

Right now `InitializeViewModel` copies several things from `SelectedDatabaseProfile` onto the `SharedLoginViewModelBase`: `HostIp`, `Dbname` and `ResolveDatabaseHostName`, the last being the inverse of `DoNotUseDomainNameResolution`. Its summary comment also mentions the user name. It never sets `ClientSideCertificateValidation`, so the login view either keeps whatever it held before or has nothing at all. This model already builds that validation with `GenerateCertificateValidation()`, so I reuse it rather than writing a second version of the logic inline. That keeps one source of truth for how a profile turns into a certificate check.

The host and database lines guard against a missing profile with `?.`. I still need to confirm that `GenerateCertificateValidation` copes when `SelectedDatabaseProfile` is null. I also update the summary comment so it mentions the certificate check. A test should select a profile, call `InitializeViewModel`, and check that the login view's `ClientSideCertificateValidation` matches what `GenerateCertificateValidation` produces. A second test should cover the case where no profile is selected.